The options form code in FormCreate and FormShow is hard to read because its loop bounds and loop temporaries have meaningless names like v1, v2, x1 and x2. In FormShow, v1 and v2 also swap roles between FormCreate and the later loops, so you have to work out each time which one is the start and which is the bound. I want these renamed so each name says what the value holds: the first index, the end bound, the file name, the language. This is purely a readability cleanup. Behaviour must stay exactly the same.

Today FormCreate expands every node of Tree by setting v1 to Tree.Items.Count and v2 to 1. It checks v1 >= v2, bumps v1, and runs k from v2 until it equals v1, indexing with k-1. FormShow uses the same pattern three more times, but there v1 is the start (1) and v2 is the count that gets incremented. So "v1" means the end bound in one method and the start in the other. In the languages loop, x1 holds the file name from FindAllFilesEx and x2 holds its extension, which becomes the language name after Delete strips the leading dot. None of these names tell the reader anything.

I'll give the integers the names start and stop, and the two strings the names filename and lang. Each name then matches its role in every loop. In FormCreate, stop takes Tree.Items.Count and start takes 1. In FormShow, start is 1 and stop is the count. The guard becomes stop >= start in one place and start <= stop in the others. These are the same comparisons as before, just read naturally. Only the increment on the bound, and the != termination, keep their existing shape.

I could instead rewrite these as ordinary zero-based for loops, from 0 to Count-1. That would be tidier, but it changes control flow, and the existing comment in FormCreate explicitly describes that loop as running from 1 to Count over zero-based indices. A pure rename keeps every operation in the same order with the same values. That makes it easy to check by reading and carries no behavioural risk. If a loop restructure is wanted, it can be its own change. I'm also leaving the long CompareStrings condition alone apart from substituting lang for x2. It still upper-cases and compares against MAP, ORIGINAL and DEFINITION.

The things to watch are mechanical. Every occurrence has to be renamed consistently. The ref argument to Delete must become ref lang, or the stripped dot would be applied to a different variable. Language.Items.Add must receive lang. The declarations change in both methods, and since the names are local, nothing outside these two methods should need touching. The later loops in FormShow use Language.Items.Count and oldlang. Parts of them fall outside the hunks I'm editing, and I need to check whether any other reference to v1 or v2 sits further down in FormShow so none is left behind. The compiler will catch any stray name, because the old identifiers will no longer be declared.

Edge cases are unchanged. An empty Tree, an empty languages list, or an empty Language.Items still skips the loop through the guard. When no English entry is found, "English" is still added. The fallback selection logic is untouched.

A test should pin down behaviour before and after the rename. The tree nodes should all be expanded after FormCreate. Given translation files with extensions like MAP, ORIGINAL, DEFINITION in mixed case, plus real languages, Language.Items should hold only the real languages with the dot stripped. English should be appended when absent. The selection should match oldlang case-insensitively.